Clicking on a horizontal or vertical connector line in the flow chart almost never selects it. The click has to land exactly on the line's x or y coordinate. A click anywhere within the drawn thickness of the line should count as a hit, so lines are practical to select.

The hit test loops over consecutive points in Pts. Before any finer check, it skips a segment when the click falls outside that segment's bounding box. The comparisons are strict and have no margin. For an axis-aligned segment the box collapses to a line, so Pt must match the segment's X or Y exactly or the segment is rejected. That makes the common orthogonal connectors effectively unclickable. The fix is to widen the box by half the pen width, Linewidth / 2, on every side. The stroke the user sees spans that far, so using it ties the tolerance to the line's actual thickness instead of a magic number.

I only touch the early rejection. Whatever distance check follows the box test still needs a look, to confirm it also accepts points within the stroke and doesn't reject them again. If Linewidth is zero, the behaviour stays as strict as it is now. A test should click a horizontal segment one pixel off its Y with a wider pen and expect a hit. It should also expect a miss just beyond half the width, and cover a vertical segment the same way.